The Logger.Log calls in the HistoryEditor history view are laid out inconsistently. Some split the opening parenthesis and the severity argument onto separate lines, which makes these warning and info logging blocks harder to scan and out of step with the rest of the code. The calls should read uniformly, with no change in what gets logged or when.

In the history view, several error paths show a MessageBox warning and then call Logger.Log with LogLevel.MessageSeverity.Info. These paths are the duplicated-tags cases, the same-name case and the save-as failure. Each builds a MessageData from a StringTable entry and this.Document.FullNameDocument. The calls currently put the opening parenthesis of Log on its own line, followed by the severity on the next line. One earlier call that logs a prebuilt message, built from this.Document.Name and an exception, is also split across two lines for no reason. This is purely a layout issue: the arguments, their order and the severity stay the same.

I am pulling the severity argument up onto the same line as Log( in every one of these calls. Where the call is short enough, as with the message variable, I am collapsing it to a single line. I am keeping the existing Logger then .Log chaining and the MessageData construction exactly as they are, so behaviour is untouched and the edit stays small. I am not restructuring the argument lists further, because that would widen the scope past a formatting pass. No test needs to change, since nothing observable changes; a build is enough to confirm that it still compiles. Other files probably get the same treatment, but they still need a look.